JsonExtensions.ToEpoch ignores DateTime.Kind, so a local-kind date produces seconds offset by the machine's UTC offset. Only EpochDateTimeConverter fixes this, and only for its own callers. Every caller of ToEpoch should get a correct UTC epoch for local-kind dates.

Today ToEpoch subtracts kEpoch from whatever DateTime it receives, and its comment says Kind is ignored. EpochDateTimeConverter works around that. For both the DateTime and the DateTime? branch, it converts a Local-kind value with ToUniversalTime before calling ToEpoch. Any other caller that passes a local date gets a result shifted by the zone offset. The fix belongs in ToEpoch itself. It converts Local to UTC and treats Utc and Unspecified as UTC. That is the same rule the converter applies now.

Once ToEpoch does this, the converter's ternaries are redundant. Keeping them would convert twice in spirit and leave the rule in two places, so the converter should pass the value straight through. Its DateTime.MinValue check stays before the call and still writes Int32.MinValue. Truncation of fractional seconds and the roughly 68-year int limit are unchanged. Tests should pin that a Local date and its UTC equivalent give the same epoch, both via ToEpoch directly and via the converter. An Unspecified date should still count as UTC. Other ToEpoch callers that already convert to UTC themselves probably deserve a look too.